The form's binding code for the time grid uses unclear local names: name1, name2, col1 and col2. Nothing in them tells which are bound control properties and which are data members. They should say what they hold, and should match the names used for the same pattern in the tag grid form, so both are easy to read and maintain.

When gridViewTime is the focused view, the handler removes any existing ToolTip and ValModuser bindings on the form and then adds two new ones. "ToolTip" is bound to the "ValModDate" member of source, and "ValModuser" to the "ValModuser" member. Add throws if the same property is already bound, so the removal comes first. The locals name1, name2, col1 and col2 hide which string is a bound property and which is a data member. That matters because name2 and col2 hold the same text but play different roles. I am renaming them bindProperty, modProperty, bindMember and modMember. The tag grid form handles its bindings the same way and names its properties bindProperty and modProperty too, so the two forms line up.

This is a rename only. The string values, the order of removal and addition, the empty catch around the removal, and the catch that swallows exceptions around Add all stay as they are. Each new name has to replace every use in both try blocks. No test should change, though one that checks ToolTip and ValModuser are bound after focusing the time grid would confirm nothing shifted.